The Bulletins form files, and others in the same project, carry many using directives for namespaces they never reference. These directives tie the files to assemblies and modules they do not need. That makes dependencies harder to see and can break builds when those namespaces move or go away. The files should import only what they actually use.

This file is a form in the WELRITEC.CountryPublicBiddingInfo.Views.Bulletins namespace. At the top it imports Comm.Library.Common, WELRITEC.BaseModel.Model, the BaseInfo services, CommonWinform, PublicBiddingInfoService.Manager, Comm.Controls.Libary.WELRITEC, GlobalTimer.WinForm, Views.Open and Views.BulletinArchivesBasicInfo. I believe none of these are used in the body. They probably built up as code was copied between forms. The same cleanup runs across the sibling files. In one of them the BaseModel.DataItems.Item import is swapped for WELRITEC.MinTemplateModels.DataItems, so data item types are apparently being regrouped. Stale imports like these would break once that happens.

I'll keep Comm.Library, Asynchronous, VCL, DevControl, BaseModel, Common.Global, Membership, PublicBiddingInfoService.Model and the System namespaces. The risk is an extension method or a type that resolves quietly through a dropped namespace, so a full build of the project is the real test. It must compile with no new unresolved symbols or ambiguous type names, and behaviour must not change.